The sheets catalog model no longer compiles against the updated data layer and mail-sending API. Customer currency is now optional, the mail call's parameter names have changed, and a name clash makes `Attachment` ambiguous. It has to build again and keep catalog creation and mailing working.

When a new catalog is created, the code reads the customer's CurrencyId with First() and assigns it straight to Entity.CurrencyId. The customer's currency is now probably a nullable int, so that assignment no longer compiles. I'll append GetValueOrDefault(), which turns a missing currency into 0. The sibling row models handle the same value the same way, so 0 stays the single fallback instead of each caller choosing its own. First() still throws if the customer does not exist, and I leave that as it is. The `using System.Net.Mail` import now probably collides with another type named Attachment in scope, so I alias Attachment to the System.Net.Mail one. That is narrower than fully qualifying every use.

The mail helper's optional parameters now seem to be called pdfTemplateName, fromEntityName and fromTableRecordId, in place of modelType, originType and originId. I'll rename the named arguments and keep the values: "SheetsCatalog" for the first two and item.Id for the record. Tests should check that a customer with no currency produces a catalog with CurrencyId 0. They should also check that the catalog email still goes out with its attachments and is linked to the right catalog id.